The Facebook brag and connect coroutines in GameManager and MenuManager each declare a timeOut variable and reset it to zero, but it is never advanced or read. This dead variable misleads readers into thinking a timeout exists. It should go, and the doc comment should no longer mention it, with behaviour unchanged.

Right now _FBBrag declares a local float timeOut and sets it to 0 before each of its two wait loops. _ConnectFB in MenuManager does the same. The loops only spin on Statics.FBWaitForAnswer, yielding WaitForEndOfFrame until the Facebook callbacks clear the flag. Nothing ever increments or checks timeOut. It looks like the start of a timeout that was never finished, and the doc comment even has to explain that it is never advanced. I'm deleting the declaration and both resets in both coroutines, and trimming the comment to say only that the loops have no exit of their own.

The other option the code hints at is actually making timeOut work, adding Time.deltaTime and breaking out past some limit. That would change behaviour. I would have to pick a limit and decide what happens after giving up, so it's a separate decision. This change is pure cleanup with identical behaviour. It only needs a compile check and a quick check that brag and connect still wait for the flag the same way.